The character selection list still calls the old player-info accessors for the character count and per-index character lookup, so it breaks after the player-info rename used elsewhere. The table size and the star-count label also read from two different count sources and may disagree. The screen should work with the current API and show one consistent count.

In Start, UCharacterListSelect sizes the list box with Global.CurrentPlayerInfo.Count(). In OnEnable, it fills CharStarCountLabel from CountFromInventory(). SetCharacterItemCallback fetches each row through GetCharacterFromIndex. The player-info class is being reorganised around its client character list: other callers are moving to clientCharactorList and GetCurrentCharacter, and ProcInit now calls SetCharInfo. So these three calls should move to the client-character count and the index lookup on that same list. I will use one count method for both the table size and the label, not keep two. That way the number of rows and the number on the label cannot drift apart.

The callback already returns early when itemdata is null, so an index past the list still needs that guard. I should probably check that the new index lookup returns null for out-of-range indices rather than throwing. Other screens, such as the lobby character and pet cycling and the upgrade-condition manager, are being renamed the same way, and any remaining callers of the old names still need a look. A test should confirm three things: the label text equals the table's item count, each valid index yields a character, and an index past the end yields null without an exception.